When a level loads, its GameManager applies the FOV the menu already chose. Because the value is unchanged, the level's cameras never get it. If the player's playerCamera is empty, setting the FOV can also fail. The level's gun camera should end up at the saved FOV.

The FOV setter in GameManager assigns only when the value differs from the stored static fov. The menu sets 90, the level's GameManager then loads 90 from the settings, and the setter skips, so the player's camera and the "Gun" camera keep whatever the scene had. There is also a second problem. A player whose FpsController.playerCamera is still null would throw on the fieldOfView assignment, and the code only checks GetRefs("Player") rather than the registered GameObject itself. That makes a destroyed player a risk too. I'll make the setter assign every time, check GetRef<GameObject>, and skip a null playerCamera, which FpsController.Start probably fills later. The Gun camera is still set directly.

The settings test has to reproduce the real case. It sets GameManager.FOV = 90 before building, as the menu would. It then loads the real level via Scenes.Level instead of adding a bare GameManager, and empties the player's playerCamera. Finally it asserts that the Gun camera's fieldOfView is 90.